The block parsing code stores the interface length, the code-or-data length and the footer position in locals called num, num2 and num3. Anyone checking the offset arithmetic or the DB versus non-DB branch has to work out what each one holds. The names should say what the values are, and the parsing results must stay exactly the same.

The parser first reads three words from the source. The word at offset 28 is the interface length, the word at 30 is the segment length and goes straight into a field, and the word at 34 is the data length for a DB or the code length for other blocks. It then computes the footer start as 36 plus those lengths, and builds BlockFooter only when the source is long enough. The comments already explain every value, but the locals carry no meaning. I will rename them to interfaceLength, codeOrDataLength and footerOffset. "codeOrDataLength" covers both branches of the DB check, so it fits better than naming it after one branch.

The local interfaceLength has the same name as the field. C# allows this, and the field assignment already goes through this., so it still writes the field. I have to check that no unqualified reference to the field comes after it in this scope, because the local would hide it there. This is a rename only, so the arithmetic, the length check and the DB branch stay as they are. A test should parse a DB block and a non-DB block and confirm that dataLength, codeLength, interfaceLength and the presence of the footer are the same as before.